When the AD8400 resistance is set, the value computed and written over SPI lives in a local named `adc`. That name reads like an analog-to-digital converter reading, but the value is actually the digital potentiometer's 8-bit wiper code. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

In the AD8400 setter, the requested resistance `adj` is turned into an 8-bit value. It is 255 when `adj` equals `MaximumAD8400Resistance`. Otherwise it is scaled linearly between `ActualMinAD8400Resistance` and the maximum, times 256, and cast to uint. It is then range-checked against 0..255 and passed to `WriteSpiData` with `SPIDeviceIndexAD8400` and `SPISlaveIndexAD8400`. That value is the wiper position the part takes over SPI. Calling it `adc` wrongly suggests a converter reading, so I'm renaming it `wiperCode`.

This is purely a rename within one block. The arithmetic, the special case for the maximum, the bounds check and the else branch all stay as they are. I'm deliberately leaving the existing `>= 0` comparison on an unsigned value and the cast behaviour alone, so the change stays behaviour-neutral. Nothing outside this method refers to the local, so no other code needs touching. An existing test of the SPI value written for a given resistance should pass unchanged.